In the type C target page, the table of target positions is named as if it belonged to type A. Anyone reading or extending this page can easily think it shares data with the type A page, or copy the wrong table into another page. The field should be renamed so it clearly belongs to type C, with every use inside the page updated to match. The resource path string used to load the down-face sprites should also be written in the normal spacing style. Nothing should change at runtime: the same positions, sprites and behaviour as today.

TargetTypeCPage keeps a two-row float array, `_fTargetAPosition`. Row 0 holds x coordinates per target index. Row 1 holds the y values used for the up row, the down row, and the two knocked-down states. Setup places targets with index below 3 at `[1, 0]` and the rest at `[1, 1]`. The hit handling later moves a target to `[1, 2]` or `[1, 3]` and swaps in a sprite from `_spritesDownFace`. The "A" in the name does not match the class, which is the type C page. It was probably carried over from a sibling page. That misleads readers about where the data belongs.

I'm choosing a plain rename to `_fTargetCPosition` over moving the table to a shared place or restructuring it. The values belong to this page only, and the aim is clarity with no change in behaviour. The field is private, so every reference sits in this class: the two assignments in setup and the two position updates in the hit branches. Other files cannot depend on the old name. I also tidy the interpolated string `DOWN_{i+1 }` to `DOWN_{i + 1}`. Whitespace inside the braces does not change the value, so it still loads DOWN_1 through DOWN_4.

The behaviour to preserve is simple. All indices stay as they are, including `_nTargetIndex > 3 ? _nTargetIndex-2 : _nTargetIndex` for picking the sprite. I am not touching that expression or any array bounds here. Any concerns about them belong in a separate change. A check only needs to confirm that the project compiles, that no reference to `_fTargetAPosition` is left in this class, and that targets still appear at the same local positions and show the same sprites before and after hits. If serialization or reflection used the field name, that would need a look. It is a private, non-serialized field set by an initializer, so probably nothing depends on its name.